The Mars card printer wrapper misreports several results. SetMifareOffset and SetPrintEnergy return 1 on success, while everything else uses 0. PrintCard returns 0 even when the image buffer cannot be cleared, for example while the unit is closed. A card with images is not printed when the working directory cannot take the debug bitmaps. After PrinterReset1, the next Open may not get a fresh unit. Callers need consistent codes, a real error when nothing prints, reliable printing regardless of the working directory, and a reset that leaves the unit ready to open again.

The setters end with a normalisation step. Any retval other than 1 becomes 10000 plus the code, and 1 itself is passed back unchanged. The comment admits that this differs from the 0-for-success rule used everywhere else. I want exactly 1 to map to 0. The existing test that expects 1 from SetMifareOffset(9) and SetPrintEnergy(-9) then changes to expect 0. The 9999 answers while closed stay untouched.

In PrintCard the whole body sits inside the test that prn_imgbuf_clr returns a value of at least 0. When that call fails, iRet keeps its initial value and the caller sees success. I'll add an else branch that sets iRet to -12. A closed unit probably fails the buffer clear, so calling PrintCard first in RefusesWhenClosedOrWithoutCard should now give -12. I'll pin that down there.

The debug-image problem is in CreateCardBitmap. It saves ZoomedBmp.bmp, CardBmp_NN.bmp, CardBmpDither.bmp and CardBmpMono.bmp into the current directory. Any exception from those saves falls into the surrounding catch, so the card bitmap is never finished. I could drop the saves entirely, but they are useful for diagnosis. I'll wrap each save on its own and ignore failure, so only the debug output is lost and the drawing, dithering and 1-bpp conversion still run. While I'm in the loop, I'll dispose the per-image Graphics and zoomed bitmap, which are currently left for the finaliser.

The test blocks the first save by creating a directory with the exact file name through libc mkdir. On a system where the backslash is part of the name, Path.Combine with @".\ZoomedBmp.bmp" gives precisely the path Save targets. The test adds a black 100×100 bitmap at (10,20), expects PrintCard to return 0, and checks that card.bmp is black at (30,70). It removes the directory in a finally block so other tests are unaffected.

For PrinterReset1, after successful initialisation the code only zeroes _hPrinter without calling CloseDevice. IsOpen then reports closed, but the old device is probably still held, which can get in the way of the next Open. I'll call CloseDevice on the handle before clearing it. The test is simple: Open, PrinterReset1 and Open again, each returning 0.